Two handlers on this form are hard to follow because their local variables have names that say nothing: `str`, `num`, `obj`, `obj2`, `array`, `text`, `format`, `args`, `args2`, `openFileDialog2` and so on. One handler builds the image file filter for the photo dialog. The other fills in the period count, unit and due date when a category is picked. In both, `num` means something different. Readers have to trace every line to see which value is the separator, the loop index, the period count or the unit.

Please give these locals meaningful names. The behaviour must stay exactly as it is.

The photo handler walks `ImageCodecInfo.GetImageEncoders()` with a while loop. For each codec it trims and cleans the codec name, then rebuilds `openFileDialog.Filter` through `string.Format`. The format gets four arguments: the current filter, a leading separator, the cleaned name and the codec's `FilenameExtension`. The separator starts as `string.Empty` and is set to a table string after the first entry, so only later entries get a prefix. After the loop, one more entry is appended the same way, using two fixed table strings. The category handler works on the table at `StringTable.Get(154069)`. It sets a primary key if the table has none, then finds the row keyed by `ComboField14`'s value. From that row it reads a count, which falls back to a constant when no row is found, and a unit string, which falls back to empty. If the count is above a threshold and the unit is not empty, it writes both into their controls. It then shifts the date from `DateField88` by days, months or years into `DateField87`.

The code itself is correct. The names are the problem. `num` is a loop index in one method and a period count in the other. `str` hides the fact that it is a separator. `obj` and `obj2` hide that they are the raw count and the unit. The copies `openFileDialog2` and `openFileDialog3` make it look as if there are several dialogs when there is only one. I want every name to say what its value is for: `separator`, `encoders`, `encoderIndex` and `codecName` in the loop; `encoderEntryFormat` and `encoderEntryArgs` for each entry and `finalEntryFormat` and `finalEntryArgs` for the last one; `categoryTable`, `countValue`, `periodCount` and `periodUnit` in the date logic.

I am only renaming, not restructuring, even though the code invites it. The filter could be built with a join, the unit checks could become else-if, and the row is looked up with `Rows.Find` twice. But the comments say the separate ifs are deliberate: a unit matching none of the three leaves the due date alone. They also say the count and unit are written before the date on purpose, because those controls have their own change handlers. Changing the order or the control flow could change what those handlers see. I also keep the single-use aliases of `openFileDialog` and just name them honestly. That leaves each statement in the same form, which makes the rename easy to check.

The comment in the loop says "str is empty only for the first entry". It has to change to refer to `separator`, or it will point at a variable that no longer exists. I leave `t` and `edit` as they are, since they are outside what I'm tidying here. I still need to check that none of the new names clash with fields or other locals in these methods. Each rename is local to its own method, so `periodCount` and `encoderIndex` cannot collide across the two handlers.

Nothing outside these two methods should need to change, because only locals are touched. No public member, table key or string-table index moves. The `IntConstants` and `StringTable` lookups keep the same arguments in the same positions.

A test should confirm that nothing observable moved. The filter string built for a known set of encoders should be identical, with no leading separator on the first entry and a separator before every later one, including the final entry. For the date, a category with a positive count and each of the three units should give the same due date as before. That includes month clamping, for example 31 January plus one month. A category whose unit matches none of the three should leave `DateField87` untouched. A missing row should write nothing at all.